Rotary surface tail handling and whole-model face layout lookup do not behave as intended. The qualification gate for surface tails expects a height mapping kind that the 3D surface workflow probably does not use, so tails may never qualify. The face layout of a custom backing model targeting the selected body is looked up in the wrong place on each source body, so it can be missed. Tails should be judged against the mapper the workflow actually uses, comparing the final galvo X, Y and focus the mapper commands, and the body's face layout should be found reliably.

Today the tail qualification bails out unless `context.HeightFocusReady` holds, the job is not XY-only, there is no fixed focus, `mapper.HeightMappingKind` equals `DynamicFocusHeightMappingKind.SurfaceMm3d`, a reference height exists, and the calibrated Z limits are finite with minimum below maximum. The mapper used for surface work probably reports `Mm3dStfPiecewiseLinear`, so that one condition makes the gate always fail. I keep every other condition and change only the expected kind.

Before walking the surface tracks, I want two local helpers. One compares points by exact squared distance of zero, with no tolerance, so points that are not exactly equal never count as the same. The other maps a point through `effective.MapPointMm` and yields the X DAC, Y DAC and final focus DAC. Points outside the field make the mapper throw `InvalidOperationException`; I catch only that and treat it as "no focus". A clamped height or saturated focus must also yield nothing, since a clamped or saturated result would make different heights look the same. This goes with the new `IsCompleteSourceEdgeObservation` on `RotarySurfaceCutFragment`: a fragment with no generated tail whose fractions run exactly from 0 to 1. Both helpers go inside the method, where the focus helper can use `effective`, and nothing else needs them.

Separately, the face layout lookup reads `body.Backing`. The `CustomBackingModel` with `TargetBodyGuid` and `FaceLayout` probably lives on the body's engraving, so I read `(body.Shape as IEngravable)?.Engraving?.Model3D` and keep the same filtering. Shapes that are not engravable, or have no engraving, drop out through the null checks. Tests should cover: the gate accepting the piecewise-linear kind and rejecting others; a point outside the field, a clamped height and a saturated focus each yielding no focus; and the face layout being found from the engraving model.